ResultsItemType carries eight values after None: Unknown, File, Wavelength, TracePdfZtoA, JPEG, TIFF, PDF and upXml. The enum's own comment describes 0 to 19, ending at None, so these extra values do not fit it. Trim the enum back to the documented set and move callers onto the existing types.

The enum's summary says the values run 0 to 19 with None at 19, yet eight more follow it. Callers pick between these extras and the documented types fairly loosely. The report wizard builds TreeItem and FileItem for trace files with Wavelength even though they are traces. DataSelectionPage starts nodeType at File. The instrument logic names its results file with upXml. The tree control adds JPEG, TIFF, PDF, TracePdfZtoA and upXml to the image/OPM LastPath branch, and Unknown next to None. I'd rather shrink the enum to match its documentation than expand the comment to bless values that have no clear role.

So I cut everything after None. Wavelength becomes Trace, File becomes None, upXml becomes OPM. The switch cases and the LastPath comment drop the removed names. The numbering 0 to 19 stays fixed, so stored values remain valid. Any persisted value of 20 or more still needs a look, and so does any remaining reference elsewhere, which the compiler will catch. Tests should pin down that the enum ends at None = 19, and that the OPM filename from CreateFilename and the LastPath results for image types still come out the same.